The per-domain delivery report does its own domain grouping and ordering, separate from the shared grouping helper that the bounce figures already go through. Domains can therefore be keyed or ordered differently from the rest of the tracking reports, and sent, failed and bounced figures for one domain may not line up. I want each domain's row built from the same grouping as everything else, listed in that grouping's order, with sent and failed adding up to the domain's total, and the bounce rate taken over that same total. The summary comment should say which messages count.

Right now `PerDomain` builds two count dictionaries with `CountPerDomain`, which keys each row by `QueryStoreHelper.GetDomain`: one over `GetRows(null)` for sent and one over `GetRows("aborted")` for failed. It merges them into a totals dictionary, sorts by count descending with an ordinal tie-break on the key, and then creates a `DomainDeliveriesReport` per domain. Bounces are handled differently: they go through `QueryStoreHelper.GroupPerDomain` and are copied into a dictionary by hand. So the report uses two ways of deriving a domain and has its own ordering.

That split is the problem. If `GroupPerDomain` normalises or orders domains in any way that differs from `GetDomain` plus my local sort, a domain's bounce rows may not match its sent and failed counts, and the order can differ from other reports that rely on the helper. I have not confirmed that the two derivations actually diverge, so "probably inconsistent" is the honest claim. Either way, keeping two paths that must agree is fragile.

My plan is to drop the local counting and sorting. I fetch the aborted rows once, append them to the `GetRows(null)` rows so that one list holds every message the report covers, and let `GroupPerDomain` over that list decide both the set of domains and their order. Failed and bounced rows are grouped by the same helper and turned into lookups through a small helper that converts the list of pairs into a dictionary. That replaces `CountPerDomain` and the inline bounce copy loop. For each domain, the total is the size of its group, failures come from the failed lookup, Sent is total minus failures, and `GetBounce` receives that total. Since every figure now derives from one grouped list, Sent plus Failed equals the total by construction. I considered keeping the count dictionaries and only switching the key function, but that would still leave the ordering duplicated here.

I need to watch for some edge cases. A domain with only aborted messages still appears, because its rows are in the combined list. A domain that has bounces but no sent or failed rows does not get an entry, and it did not get one before either, since bounces were only looked up. `Dictionary.Add` in the conversion helper throws on a duplicate key, so I rely on `GroupPerDomain` returning unique keys, which it should as a grouping, but I should check. `AddRange` mutates the list that `GetRows` returns, which is fine if `Qsh.GetRows` returns a fresh list each time. That is probably true, but it needs a look. The ordering now depends entirely on `GroupPerDomain`, so I should confirm it sorts by group size descending, as the summary comment promises.

`GetBounce` drops from internal to private. Before I do that, I should search the project for other callers. Nothing else should need to change for this. The summary comment also gets updated to say each domain's figures are over its own sent and failed messages.

A test should feed rows across several domains, including one with only failed rows and one with bounces. It should check that the domains come out in the order `GroupPerDomain` produces and that each domain's Sent and Failed add up to its row count. It should also check that the bounce statistic is computed over that same total and that a domain with only failures shows zero sent.